The part-visualisation drawing code mixes Double and Single values in its coordinates. The Graphics drawing calls take Single (or Integer) coordinates, so this code probably fails to build or cannot pick a clear overload. I want the module to compile cleanly and keep drawing the part outline, the tool positions and the green marker line exactly as it does now.

The drawing code already treats y as Single: yverschiebe is a Single offset of 20 px. But endx and tempposition are Doubles, and _XMarkPos is probably a Double too. When those values go into DrawLine, DrawRectangle and similar calls, Double has to narrow to either Single or Integer. Under Option Strict that is an error. Without it, the call is probably ambiguous between the Single and Integer overloads. Either way, the mixed arguments are the cause.

The simplest fix is to declare endx and tempposition as Single, since they are only screen coordinates and gain nothing from double precision. I wrap _XMarkPos in CSng at the DrawLine call rather than change its type, because it is probably set or read elsewhere. I leave startx as Double and still need to check every place it reaches a Graphics call. xstep is computed from _XMarkPos and should get the same check. Any arithmetic that assigns into the new Single variables needs a look as well: a Double expression assigned to a Single is also a narrowing conversion. A good test is a clean build, then a visualisation of a part with tools and a marker, checking that the positions match what is drawn today.